Villain-specific setup and rules code identifies particular demand cards by bare integer ids, such as 9 for Connor's fixed starting major demand. The card these numbers refer to is unclear, and they can drift out of sync if ids change. Each card should be referenced by a named, self-describing identifier so the intent is obvious and the value is defined in one place.

Right now the Connor branch of setup passes the literal 9 twice. It goes once to MasterMajorDemandDeck.MoveCardToChildDeck to place his fixed opening major demand, and once to RevealDemandDialog.ShowDialog to reveal it. Only the comment says this is "the same major demand". Other partial-class sections of GameControl do the same with 4, 8, 21 and 42 for escape and terror cards. I'm replacing all of them with named constants on the matching card dictionary classes. For this spot that means a major-demand constant for termination card 09. I'm keeping the value unchanged rather than switching to a lookup by name, so behaviour stays identical.

Both calls have to use the same constant so the card that gets moved is the card that gets revealed. I still need to confirm that each constant's value equals the old literal, and that MajorDemandCardDictionary actually declares this one. A setup test should check that a Connor game starts with major demand 9 in the child deck and that the reveal dialog shows that card.